The path and word-buffer helpers in Module1 call two opaque helpers. One is `hnk`, which returns the size of a WideString. The other is `lzt`, which returns the capacity of a CapacityHolder in uint elements. Anyone reading `PathHasContent`, `PathIsValid`, `AppendPathRange` or the word-buffer reallocation code has to look these up to know what they return. The helpers should carry descriptive names so these call sites read plainly. Behaviour must not change.

The path checks read the raw characters through `nlt` and the length through `hnk`. `PathHasContent` tests for n above 2 and a leading pair of separators. `PathIsValid` tests for n above 2 with a colon at index 1 and a separator at index 2. `AppendPathRange` uses `hnk` both for the current size and to clamp `_Count` to what remains in `_Right` after `_Roff`. In the word-buffer code, `ReleaseUintBuffer` is handed `lzt(holder)` as the size of the block being freed. `lzt` returns the distance between the pointer at offset 16 and the pointer at offset 0, shifted right by 2, so it is an element count for uint storage. I'll call it `WordCapacity`, to sit beside the existing `WordSize` and `WordMaxSize`. `hnk` becomes `GetWideStringSize`.

I could add wrappers and leave the old names in place, but two names for one thing only adds noise. A straight rename across every caller is cleaner. That reaches past this file: `CalculateGrowth` uses `lzt`, and `hni` and `ihb` use `hnk`. The same pass covers other opaque helpers in the shared partial class, such as `mpc`, `mau`, `mdp`, `mbp`, `mas`, `mde` and `mdq`, and updates their callers. The partial class has other files, so I still need to search the whole project for any remaining references to the old names before building.

No logic changes. The comparisons, offsets and the clamp arithmetic stay exactly as they are. The main risk is a missed call site, and the compiler would catch that. Existing tests on path validation, appending a sub-range, and word-buffer growth should pass unchanged. The case worth pinning is `_Roff` plus `_Count` running past the end of `_Right`, where the count must be clamped.